The gameplay tests drive the runner with a rough rule of thumb: jump when a giant, spike or pit is within some speed-scaled distance. That only suits the low-level jump rules. It ignores walking giants and flying swords, so runs on higher levels die for reasons that have nothing to do with what is under test. Several game bugs are also being fixed: spike and cloud wave spacing, the bird's height marker, thunder coins, and the level 10–19 jump reset. These need tests that can play reliably on levels 10–30 and pin each fix down.

Today `Survive` reads the gaps to the next giant, spike and pit (the pit shifted by 3). It jumps from the ground when the giant is nearer than `0.8f * (speed + 2.5f)` or the trap nearer than `speed / 10`. In the air it jumps again near a giant while `vy < 12`, or near a trap once falling faster than 6. Those numbers fit the two-jumps-of-11-then-13 rules up to level 9. From level 10 the motor allows up to `max_jump` jumps, with force 5 from the third. From 20 to 30, or with wings, jumps are unlimited. Once the game's level-up check really limits the 10–19 reset to those levels, the old thresholds stop matching how the runner moves. The rule also treats giants as standing still and ignores swords entirely. So the tests I want on levels 16 and 20 would die on the way to what they check.

I could retune the thresholds for each level band, but that is fragile and only guesses at the physics. I'd rather have the player look ahead. Each frame I simulate the next 100 frames of the motor's update, mirroring its rules: gravity doubled, four times as strong when "heavy" (up to level 9, above 5, on the second jump), and grounding only outside a pit's span. I also mirror the jump count and force rules per band and when a flying jump marks a giant as shot. Then I compare how long the body survives without a press against how long it survives pressing now. Each branch may try up to two later presses, at every third frame, so the search stays small. W is pressed only when the run without a press dies inside the horizon and pressing lasts longer.

Edge cases matter. Speed per future frame is the power's or cloud's speed until its timer runs out, then the level's speed, bumped at the frame the level-up distance is reached. It is never bumped when the count is paused. I step in fixed game-time frames of 1/60, so slowed time still looks a game-time horizon ahead. Giants walk toward the runner. I estimate each one's speed from its position last frame, kept in a dictionary across frames, and fall back to 3 when there is no history. Killed giants go in a bitmask so a stomped one no longer blocks. A `stomp` option makes passing over a giant count only when the flying jump kills it, which the giant-kill test needs. A `birds` option lets the flying-sword test stop dodging and let a sword hit the runner.

Other tests change with the game fixes. Spike and cloud waves now reset their offset each frame. I play through two fresh waves and check the nearest new object starts within 1 of its line: 41 ahead for spikes, 39 for clouds. The bird's marker now projects at the bird's depth, so I assert its screen y lies between 0 and `Screen.height`, not just that it exists. The ultimate now strikes only after 0.1 s and destroys what it strikes. So thunder should give exactly one coin, not "more than before".

The shield case needs care. I capture the nearest spike ahead right after the power turns on, then require that the reference was real and that Unity has since destroyed it. The power-up rows move to BuyBack starts at lower levels, probably so each item appears before hazards dominate. The trap test moves to level 16 and waits until no giant stands before the spike, so the death is clearly the spike's.

I also add a level-11 check: after 120 frames the camera's field of view is 38 and its z sits between `Z - 8` and `Z`. Finally, every test still asserts no host exceptions.